When the effect that swaps the bench unit for an obstruction robot runs, the skill effect is probably never reported as finished, so play can stall afterwards. It should report its end on every path, whether or not it returns early. The "Cレア-取引" skill must still report its end only once, after its later power-up step.

Today the `_番号 == 0` branch of `_テスト` (the swap to an obstruction robot) does its work and returns without calling `_スキル効果終了()`, either on the early-return path or after the else branch. Anything that relies on it alone to close the skill effect probably never sees the effect finish. "Cレア-取引" gets around this by calling `_テスト(0, null)`, with a comment saying the end is not called, and then runs `k._取引のパワー` and further steps in its `_シーケンス`. I want branch 0 to call `_スキル効果終了()` on both paths, so the swap always ends cleanly.

That puts 取引 at risk of ending twice, or ending before its power-up runs. So 取引 passes an empty callback `() => { }` instead of null. The intent is that `_スキル効果終了` probably reports through that callback when one is given, so the call becomes a no-op there, and the real end still comes once at the close of 取引's sequence. I still need to confirm that `_スキル効果終了` actually treats a non-null callback this way, and to check the other `_テスト(0, …)` callers. A test should pin down that a lone swap ends exactly once on both the early-return and normal paths, and that 取引 ends exactly once, after `_取引のパワー`.